Across the gameplay screens, the code keeps casting values that already have the needed type. DataLayer.Instance.Difficulty is cast to int when it is passed to the campaign, used in switch statements, and used as an index into fameBounds. stackManager.SharedGraphic is cast to ABGameplaySharedGraphic at almost every use, and Instantiate results are cast to RectTransform. These casts make the code noisy and hide the real types. I want them removed wherever the type already matches, with behaviour left exactly as it is.

In the end-mission screen, Difficulty is cast to int in four places: the CurrentCampaignMissionEnded call, two switch statements that map 0 and onward to labels such as "Easy", and the fameBounds index in CalculateFame. ABChapterEndScreen already indexes chapters with DataLayer.Instance.Difficulty and no cast, so Difficulty is probably an int already and these casts do nothing. In the same way, every caller converts stackManager.SharedGraphic to ABGameplaySharedGraphic, either with a hard cast or with "as". The replacement code calls members such as freezeGameObject and goalAnimator straight on SharedGraphic, which only compiles if the stack exposes the concrete type. So the casts should go and the typing should be trusted.

The alternative is a local helper or a typed wrapper property on each screen. That would add yet another layer for something the types already guarantee, so I'd rather just drop the casts. The "as" casts need some care. If SharedGraphic were null or the wrong type, the old code would throw a NullReferenceException, and so will the direct access. The null checks on SharedGraphic stay as they are, so nothing changes there. The inner cast of customBackground to MissionPirateKing is a real downcast and must stay. The RectTransform casts on Instantiate are redundant only if the prefab refs are typed as RectTransform, and that still needs a check in GraphicResources.

Other callers of SharedGraphic beyond these files probably need the same cleanup. A test should confirm that fame thresholds are still read for each difficulty, that the difficulty labels still match 0 and the values after it, and that the mission-end and sinked animator states are still set.